When a leaver's later attendance checks are deleted, the SQL cannot find the closing period that holds the force date. So it always falls back to the calendar month. Recounting should use the HR_MonthClosing period that contains the date, e.g. 03-26..04-25 for 03-28.

The script looks up @CloseMonth, @LoadBegin and @LoadEnd from dbo.HR_MonthClosing with BeginDate>=@ForceDate AND EndDate<=@ForceDate. For any real period where BeginDate comes before EndDate, that can never match. In practice @CloseMonth stays NULL, and the IF (@CloseMonth Is NULL) branch builds the month from YEAR and MONTH of @ForceDate. A date of 03-28 in a period running 03-26..04-25 is therefore counted against calendar March instead of that closing month. The fix is to reverse both comparisons so the period contains the date: BeginDate<=@ForceDate AND EndDate>=@ForceDate.

The inclusive bounds mean a date on the first or last day of a period still matches. The NULL fallback stays for dates outside every defined period. A test should delete a leaver's check on 2026-03-28. It should assert that the last command is the HR_WorkCheckLog insert, that it contains the corrected WHERE clause, and that it still runs HR_WorkCheck_Express with @LoadEnd=@ForceDate.